The lab tests check positions and settled states but miss motion errors. Pressing right on RbMovement can push the body off its plane without any test noticing. A sideways nudge on the Raycast_04 body is not checked at all, and RbMovement_02's heading after a turn step is unchecked. The tests should catch these so the lab scripts behave as the exercises describe.

Today the Raycast_04 test only checks that the body settles at the expected spring height with near-zero velocity. The RbMovement test checks the speed readout and the 10-degree yaw after holding right. The RbMovement_02 test checks that the body swings around the pivot in z. None of these looks at the direction of the velocity. RbMovement used to map Horizontal into Y, so the right key probably produced a vertical push, and no test asserted on velocity.y. RbMovement now maps Horizontal into Z, and the tests should pin that behaviour down.

For RbMovement I assert that velocity.y is near 0 and that the velocity's projection on the body's forward axis is above 5. The failure message includes the velocity, so a sideways or upward push is easy to read. For Raycast_04 I set the velocity to Vector3.right after it settles, run 50 frames, and require x to stay between 0.1 and 0.9. A frozen body and an undamped body both fail that band. For RbMovement_02 I also check that the yaw reads 2 degrees after the last right step, so both position and heading are covered.